The code that keeps only Survey-typed server flags uses the null-conditional chain, which the C# language level this project builds with probably does not accept. The filtering should stay exactly the same but be written so the project compiles.

Right now, for each flag, the loop tests `flag.ServerFlag?.ProtoValue?.Is(Survey.Descriptor) == true`. If it passes, it unpacks the value as a `Survey` and passes it to `_surveyModel.AddQuestion`. The `== true` comparison makes a null anywhere in the chain count as false. So a flag with no `ServerFlag`, a flag with no `ProtoValue`, and a flag whose packed type is not `Survey` are all skipped. I need to keep that behaviour and express it without `?.`.

I will write one condition joined with `&&`: `ServerFlag` is not null, then `ProtoValue` is not null, then `Is(...)`. Short-circuiting keeps the same order of checks, and the unpack call in the body stays guarded. Nested ifs or a local variable would also work, but they add noise for no gain. A test should feed the loop four flags: one with a null `ServerFlag`, one with a null `ProtoValue`, one packing some non-Survey message, and one packing a Survey. Only the last should add a question. Other `?.` uses elsewhere in the project probably need a look too.